The tooling connection string is not saved to the registry with the other provider settings. The enabled flag is saved, but the connection string itself is lost between sessions. It should be written out so the tooling connection works after a reload.

The save routine writes each setting through `write` with a `DPRegistryController.eRegKeys` key. It already writes `ToolingConnectionEnabled`, but nothing writes `ToolingConnectionString`. So after a save and reload, the tooling connection can be marked enabled while its string is missing. That is probably why the tooling connection fails to come back. I will add one `write` call for `DPRegistryController.eRegKeys.ToolingConnectionString` next to the enabled flag. It uses the same `?? string.Empty` guard that `GraphTenantId` uses, so a null value is stored as an empty string instead of failing.

I still need to check that the `eRegKeys` enum already has the `ToolingConnectionString` member. I also need to check that the matching read path loads this key back into the property, and how it treats an empty value. A test should save with a non-empty string, reload, and get the same value back. A second test should save a null string and get an empty or null value back without an exception.